The menu-building code for a chart series uses names that say nothing. The ComboBox behind the line-colour dropdown is called comb0 and the one behind the marker-colour dropdown is called comb1. A reader has to trace each one back to mnuLineColor or mnuMarkerColor to know which is which. The same thing happens with a list called fallback that is really an index path. This is a readability cleanup only. The wanted outcome is that each local variable is named for what it holds, and that behaviour stays exactly the same.

In the series menu setup, each colour dropdown is a ToolStripComboBox-style item (mnuLineColor, mnuMarkerColor). The code casts its Control to a ComboBox, sets DrawMode.OwnerDrawFixed on it, and hooks DrawItem to OnDrawColorItem so that OnDrawColorItem can paint a swatch next to each colour name. The casts land in comb0 and comb1. Those numbered names only show the order of declaration, and the comment about owner drawing sits beside a variable that does not say which combo it is. I am renaming them to lineColorCombo and markerColorCombo so each one matches its menu item. I am not folding the cast into the two assignments. Keeping a named local avoids casting twice and keeps the setup readable.

The rename does not change order. The handler attachment, the LineColorItems/MarkerColorItems registration and the SelectedItem assignment keep the same sequence, and that matters because the following comment relies on the handler being attached before the selection is set. Each variable is local to its block, so nothing else refers to it. In the IndexPath method elsewhere, the list returned when Parent is non-null is called fallback even though it is the main path, so I am renaming it to path as well. No test needs new assertions. Building the project and checking that both dropdowns still draw their swatches and that IndexPath returns the same lists is enough.